When a movie is exported to XPS and the export is cancelled, or a frame fails to render partway through, the XPS package is left open and never finalized. The half-written document stays unclosed, and the output file may stay locked or unusable until the process exits. Whatever happens inside the page loop, the document, fixed document and package should always be closed, so an aborted or failed export never leaves a dangling package behind. The cancel or error itself should still reach the caller as it does now.

Right now the export opens the document and the fixed document through `wrap`, then loops over `movie.NormalFrames`. For each frame it opens a fixed page, draws the preview bitmap and the page number, commits, closes the page and reports progress. Only after the loop does it call `CloseFixedDocument`, `CloseDocument` and `ClosePackage`. Any exception inside the loop skips those three calls. That includes the one `ExecContext.ThrowOnAborted()` raises on cancel, and any failure from `CreatePreviewBitmap` or the drawing calls. So cancellation, which is an expected path, leaves the package open whenever `ThrowOnAborted` raises it inside the loop.

The smallest fix is to wrap the loop in try/finally and move the three close calls into the finally block. The exception still propagates unchanged, so cancellation keeps working as before. I don't want a catch here: swallowing the abort would turn a cancel into a silently truncated document. I also considered a using block, but I can't be sure `wrap` is disposable or that disposing it runs this exact close sequence, so explicit closes in finally are clearer. The final `ExecContext.SetProgress(-1, -1)` stays after the try/finally, so on an exception it still won't run. That matches today's behaviour and is out of scope.

One edge case is an exception between `OpenFixedPage` and `CloseFixedPage`. The finally block then closes the fixed document while a page is still open. Whether `CloseFixedDocument` tolerates an open page depends on the wrapper. I should check that, and maybe close a pending page first. Another is a close call throwing inside finally, which would hide the original exception. I'll accept that for now. `OpenDocument` and `OpenFixedDocument` stay outside the try, so a failure there skips the cleanup. That is worth a later look.

A test should cancel the export after the first page and check two things. The abort still surfaces to the caller, and the output file can afterwards be opened or deleted, meaning the package was closed. A second test should make frame rendering throw and check the same.